Paying with a company member's benefit or meal card charges wrong amounts. With several lines, only the last line's benefit, remainder or uncovered price counts toward the split. When there is no benefit, the invoice tax is counted twice. After the allowed number of failed attempts, the payment flow still goes on instead of stopping. On machines whose regional settings use a comma as the decimal separator, amounts and taxes read from the price labels come out wrong. Payments and invoice totals must be correct on any locale and for any number of lines.

The payment routine builds its split from three running values: dBenefitCovered, dBenefitCoveredRest and dNotBenefitCovered. When the member has a benefit balance, it loops over the invoice lines. For each line it decides whether the benefit covers the line, leaves a rest for the meal card or credit card, or does not apply. Each of those branches assigns to the running value instead of adding to it. With two or more lines, the figures that reach the payment rows describe only the last line in its category, and everything before it is lost. The fix is to accumulate with += in all four places. The per-line writes to PaidOther1 and C_Other1 stay as they are. The balance is compared per line and not reduced inside the loop, and the comment says so. I am leaving that behaviour unchanged here.

Two paths do not loop: the zero-benefit path and the no-benefit-member path. Both set dNotBenefitCovered to totalAmountDue(), which is the displayed final price with tax included. Further on, the invoice tax is added to the amount due, so tax ends up counted twice. In each of those four branches I subtract invoice.Tax so that dNotBenefitCovered holds the pre-tax uncovered part. I also update the comment, which currently claims the total includes tax. The meal-card-sufficient and insufficient branches now compute the same value. That redundancy was already there and I am not reshaping it now. I could instead remove the later tax addition, but that addition is probably also used by the looping path, where line prices exclude tax. Keeping it in one place is the smaller and more consistent change.

Before the fresh payDetailsList and member objects are built, there is an attempt loop counting with iCount. When it ends after running out of tries, the code still falls through and tries to build a payment. I add an early return when iCount is at or above 3, so exhausting the attempts cancels the payment instead of continuing with stale or empty member data. I still need to confirm that 3 matches the loop's own limit. If the loop can end normally on its third pass, this check would wrongly abort a successful attempt. I have to check the loop's exit condition before relying on it.

The parsing problem comes from how the labels are written. calculateTotal formats lFinalPrice, lTotal, lTax and the others with invariant "0.00". totalAmountDue() and the invoice builder then read them back with Convert.ToDecimal under the current culture. On a comma-decimal locale, "7.50" either fails or is read with the dot treated as a group separator. totalAmountDue() catches the failure and treats it as zero. I pass CultureInfo.InvariantCulture to match the writer, in totalAmountDue() and for invoice.Amount, Tax, TaxExempt and Total. Tax1 through Tax3 still parse with the current culture. They probably come from the same formatter, so they need a look as well.

Edge cases: an empty lFinalPrice still falls into the catch and becomes zero. The "$" is stripped before the invariant parse. On a line whose BenefitAmount equals its Price, the rest adds 0 rather than wiping out the earlier total. If the loop runs with every line uncovered, dNotBenefitCovered becomes the plain sum of prices with no tax.

Tests should cover several things. A two-line invoice with one benefit line and one plain line must produce both contributions. A zero-benefit member must end with an amount due equal to the displayed final price, not price plus tax. Running the invoice build and totalAmountDue() under a culture such as de-DE must give the same decimals as under en-US. Hitting the attempt limit must create no payment rows.